The calendar task-site tests and the service-route tests each carry their own copy of the logic that simulates a slow server. It holds an API answer back until the test releases it, and then waits for the renderer to catch up. Each copy does this with its own completion source, its own record of held calls and its own three-step release sequence. The duplication makes these stale-answer tests harder to read and easy to let drift apart. Both suites should share one way of holding answers back and letting them through, with the same behaviour as today.

Today HeldOverviewClient in the calendar tests overrides ITimeSheetsClient.GetOverviewAsync. For the grid starting on the held day, it wraps the real call in a local Late function that awaits the answer and then awaits Release.Task. It keeps that task in a single HeldCall. The test releases it by calling Release.SetResult(), awaiting HeldCall, and then running page.InvokeAsync(() => { }) so the renderer processes the late answer. HeldRoutesClient does the same for GetUserRoutesAsync, but it keeps a list of HeldCalls because a week can trigger several requests. Both tests repeat that release sequence by hand.

I'm moving this into a shared HeldAnswers type. Its generic Hold<T> wraps any pending call and records it, and its ReleaseAsync(page) sets the release, awaits every held task and then flushes the renderer. I use a list in every case, so one held call is just a list of one and the calendar case no longer needs its own field. Each client shrinks to a one-line expression that chooses between held and direct. I have to keep each predicate exact. The calendar client holds only when StartDate equals held. The route client's old check was "return directly when before heldWeek or at or after heldWeek plus seven days", and I rewrite it as "hold when at or after heldWeek and before heldWeek plus seven days". These are not strictly equivalent for a null targetDate. Before, null failed both comparisons and so was held; now it is not held. That edge probably never arises, but I should confirm it.

The Microsoft.Extensions.DependencyInjection using directive in both test files probably only supported the old code. I'll remove it and let the build confirm that nothing else needs it. The existing assertions already check that the stale grid or week stays correct after release, so the refactor should keep them passing unchanged.